Users need the full set of reflections that are symmetry-equivalent to a given (hkl) under a space group, for example to count a reflection's multiplicity or to gather its equivalents. Today the only orbit available works on atomic positions, and it cannot be called from outside.

The explorer already builds orbits, but only through a private `Orbit` over `double[]` points, which is meant for atom positions. Reciprocal-lattice indices need their own overload that is public and works on integers. A reflection transforms as a row vector, so its image under an operation is (hkl)·R: each component j is the sum over i of h_i R(i,j). This is the same transpose convention that `AnisotropicFactor` uses for h' = Wᵀh. Translation parts only shift the phase, so they are ignored here.

Centring and translation-related operations repeat rotation parts, so duplicates have to be dropped. A tuple list checked with `Contains` handles this, because tuples compare by value, and operation counts are small. Friedel mates appear only when one of the group's rotation parts maps the reflection to (-h,-k,-l), as the inversion does.

Tests should check these cases. (000) gives an orbit of one. A general reflection gives the number of distinct rotation parts, so probably 2 in P-1. A centred group gives no duplicates. The input itself belongs to its orbit when the identity is among the operations.